Two flight-mode settings misbehave. With vehicleFlightMode=tvol and enableTVOL left empty, the aircraft does not stay in TVOL; a TVOL-only vehicle should simply be TVOL. Also, the object named by airplaneModeActiveParentPath never appears when a pilot boards an aircraft that has no enter/exit animation tracks. It should follow the driver either way, and tests should cover both cases.

The driver-visibility object is switched only inside the branch that runs enter/exit tracks. That branch tracks lastHasDriver and calls UpdateEnterExitTracks. When enterExitAnim0 is empty, nothing compares hasDriver with lastHasDriver, so ApplyAirplaneModeActiveParent is never called again after the first state. I plan to add an else branch that notices the driver change, records it and reapplies the active parent. Moving the call elsewhere could apply it twice when tracks exist. The test checks that "Pilot" is hidden after a first step, attaches the player to seat 0, steps once, and expects pilot.activeSelf to be true.

For TVOL, the "tvol" case sets vehicleFlightModeType to TVOLOnly but leaves enableTVOL at whatever it already was. A TVOL-only craft with TVOL disabled makes no sense. I will default enableTVOL to true in that case unless the property is given. An explicit false still wins. An empty "enableTVOL=" probably counts as not given, and the new InlineData row expects the toggle to report only "TVOL".